The curve-driven transform animation component caches its Transform in a private field named just `T`. That single-letter name does not match the `m`-prefixed naming used by every other field in the class, such as `mDefaultPosition`, `mIsPlay` and `mTimer`. It also reads poorly where position, rotation and scale are written. The field should be renamed to follow the member convention. Behaviour must stay exactly the same. The sibling accelerate-style animation component has the same field and should be kept consistent with it.

The component caches `transform` in `Start` and reuses it from there. In `Start` it records the default position and rotation, multiplied by 0 or 1 depending on the relative flags, along with the local scale. The per-frame update writes the evaluated translate, rotate and scale back to it. `Fix` restores the defaults when `mIsInitializeOnEnd` is set. The only problem is the field's name. `T` breaks the `m` prefix convention and is hard to search for. Renaming it to `mTransform` fits the surrounding fields and says what it holds.

I'm keeping the cached field rather than calling `transform` at each use site, so the edit stays a pure rename with no change in semantics. Every reference has to move: the assignment in `Start`, the three default captures, the three writes in the update, and the three writes in `Fix`. The other animation component declares the same `private Transform T` and uses it in `Start`, `updateTransform` and `Reset`. I'll rename it there too so the two classes read alike. Its unclamped `+=` on localScale stays as it is. Since the field is private, nothing outside either class should reference it, but a compile is the real check. No new test is needed. Any existing play-mode check of animated pose and end-state restoration should pass unchanged.